Two accounting rules have no regression coverage. First, each payment method on a sale collection should post to its own account: cash goes to the cash box, card goes to terminal receivables carrying its bank's ledger account and reference, and points follow the configured points method. Unknown or missing methods must be reported clearly. Second, the date range of a financial report must fall inside one fiscal year and run in order. Without tests, a refactor of the classification or the range check could quietly break the postings or let a bad report period through.

The classification already exists as a private static method, `DestinoDe`, on `ContabilizacionAutomaticaService`. It takes a payment-method id, a dictionary of `FormasPagoFlags.Flags`, a dictionary of bank accounts as (ledger account, reference) pairs, and a `MetodoPuntos`. It returns a tuple: a nullable `DestinoCobro`, a points flag, a display name, a ledger account and a reference. The range check is `ContabilidadService.RangoFueraDelEjercicio(year, from, to)`, which is public and returns an empty string when the range is fine and a message otherwise. Nothing in the test class covers either one, so I'm adding two facts next to the existing form tests.

`DestinoDe` is non-public, and I don't want to widen its visibility just for a test. I'll reach it through reflection with Static | NonPublic binding flags and wrap the invoke in a small local function that casts the result to the named tuple, so each assertion stays one line. The downside is that a rename or signature change only fails at runtime. For a private helper I accept that; a failing test still points straight at it.

The cases I want to pin down are these. Method 4, a card linked to bank 2, should give `TpvPorCobrar` with "102-01" and "BBVA 1234". Method 1, cash, should give `Caja` with null account and reference. Method 5, points, under `MetodoPuntos.Pasivo` should give `PuntosPorRedimir`; there I only check the destination, because the rest of the tuple for points is less settled. Method 9 is not in the catalog and should give `SinNaturaleza` with a name that says so. Method 0 should give a null destination and "sin forma de pago". The last two are the edge cases that matter most, since they are how misconfigured collections show up to the user. The exact strings, including the null account fields, come from my reading of the method and need to match what it actually produces.

For the range check I cover three cases: a full year that is valid, an end date before the start date, and a range that crosses into the next year. For the cross-year case I use StartsWith, because the message probably goes on with guidance I don't want to freeze. The dd/MM/yyyy dates in that message depend on how the service formats them. I still need to check whether it uses a fixed format or the current culture, or the assertion could fail on some machines.